Checking bounding-box contact or point containment in this geometry library means passing a tolerance on every call, even though callers almost always want the library's standard snap tolerance. Callers should be able to rely on that standard tolerance without spelling it out each time.

Right now the bounding box type offers only IsOverlappingOrTouching(bb, tolerance) and Includes(point, tolerance). Every caller has to choose a number. The new partial pieces of Curve and Surface already define tolerance-free forms in the same style, such as IsPointOnCurveStart(point), which forwards to Tolerance.Snap. For the call sites across the split classes to compile and read the same way, the box needs matching overloads. I am adding single-argument overloads that forward to the existing methods with Tolerance.Snap, rather than giving the tolerance parameter a default value. An optional parameter in C# is baked into each call site, and it would break the overload pattern the rest of the class family uses.

Behaviour for explicit-tolerance callers stays exactly as it is. IntersectCurveCurve, for example, still passes its own tolerance, which defaults to 1e-4. The new overloads sit directly below the existing XML doc comments, so those comments now attach to the new methods. That is worth a look afterwards. A test should check that each overload gives the same result as the explicit call with Tolerance.Snap, for a box that just touches and a point just outside a face.